The UI test suite cannot yet drive the Basics plug-in's campaign, clock, log, weather and encounter features. Advancing time can pop up any number of random encounter dialogs that nothing answers. Save and open dialogs cannot be filled in reliably. Side-bar tile buttons that are scrolled out of view cannot be clicked. There is also no simple way to reach a touch pane or to start a new campaign with a chosen name and date. I want the shared test fixture to handle all of these, so that new tests can cover those features end to end.

The fixture already has When, which answers a matching form with an action, probably just the next one. It also has Answer for Mono's MessageBoxForm, Click, Call (which invokes a method through reflection) and Field. The existing open-file test finds the file name box as the ComboBox whose Items.Count is 0. That is fragile: Mono's file name combo may well list recent entries, and any ComboBox subclass would also match. I'll add FileNameBox. It picks the control whose exact type is ComboBox and none of whose items contains "*", since only the filter combo holds "*" patterns. I'll point the existing test at it. ChooseFile builds on it: it answers the next dialog with the given title by typing the path and clicking the named button.

Encounters are the harder case. One call to AddTime or AddTimeTick can raise zero, one or several EncounterDialogs, so a one-shot When does not fit. Always starts a 50 ms Timer that sweeps the open forms and clicks the button on every visible form that matches. It returns the timer as an IDisposable, so a using block bounds it to the time advance. Two details matter here. The sweep runs over OpenForms copied with ToArray, because clicking closes a form and would change the collection during the loop. The Visible check keeps it from clicking forms that are hidden or not yet shown.

Some smaller helpers follow. Prop reads an instance property whether it is public or not, so tests can read the Text of protocol entries without changes to production types. Press raises OnClick through Call rather than calling PerformClick. A side-bar tile button that is not scrolled into view may not exist yet as a native control under Mono, and OnClick is what a real click raises anyway. Pane searches the frame's m_TouchBars and skips null slots. It throws InvalidOperationException naming the pane, so a missing pane fails clearly. NewCampaign registers a handler for the CampaignDialog that fills m_TextName, sets DateTime and clicks OK, and only then clicks Campaign > New Campaign, because the dialog is modal.

The tests should pin down several things. A new campaign sets the frame title and Campaign.Now. Save As, Open and Save round-trip the time, the environment and the file path. Time passes across midnight and across month ends. With Always answering "Ignore", the test never hangs on an encounter. The protocol log also needs to work for these tests: its initialiser must set up the entry list, and Save must actually write one line per entry, with the time, a tab and the text.